The backup, restore and maintenance runners each fetch the source objects handler factory from the service provider in their own way. Backup and restore also carry their own copy of the "source could not be opened" handling, and the two have already drifted apart in their log message wording. Source access and source-failure reporting should be shared, so every job type behaves and logs the same way.

Right now `RestoreJobRunner` and `BackupJobRunner` each declare a private `SourceObjectsHandlerFactory` property that resolves `ISourceObjectsHandlerFactory` from `ServiceProvider`. `MaintenanceJobRunner` resolves it into a local inside `DoRunAsync`. In the catch block for a failing source, backup and restore both set `HasErrors`, log through `Logger`, and write a `SourceGetInfoE1` entry to `JobRunLogger` with the source name and the exception message. The only difference is the `Logger` text: restore says "Can't open source" and backup says "Can't get the objects of source". That difference is accidental duplication, not intent.

The base class `AbstractJobRunner` already owns `ServiceProvider`, `Logger`, `JobRunLogger` and `HasErrors`, so I'm moving the factory accessor there as a protected property. I'm also adding a protected helper that does the three steps for a source error. Both runners then call the helper and still `return` themselves, because control flow stays with the caller. I'm settling on the "Can't open source" wording for both; backup's log text changes accordingly. The `SourceGetInfoE1` user log entry stays identical. Maintenance switches to the shared property, and its now-unused `using`s go away. The base class needs `using`s for the factory and source namespaces. A test should check that a source failure in either runner marks the run failed, writes `SourceGetInfoE1` with the source name, and still processes the remaining sources.